When a text shape uses a width factor other than 1, every redraw makes its font bigger: a size of 14 turns into 20, then 28, and keeps growing with each render. The stored size of the shape silently changes just because it was repainted. On top of that, the outlined text is cut off after a short distance, so any text longer than roughly one character cell is cropped. The stored font size should stay exactly as the user set it across any number of redraws. The whole text should appear, squeezed to half its width as intended.

In OnRender, any WidthFactor other than 1 takes the bitmap path. It multiplies WielkoscCzcionki by 200 and divides by 140, and assigns the result straight back to the dependency property. Every render therefore feeds on the result of the previous one, and the comment itself admits the 14 → 20 → 28 progression. Writing a dependency property during OnRender is also a bad idea in general. It can trigger another layout or render pass, which would explain why the size keeps climbing without any user action. The method then builds the text geometry at the origin and renders it into a RenderTargetBitmap that is WielkoscCzcionki pixels on each side. Anything to the right of that square is lost. Finally, it draws the image into a rect whose width is WielkoscCzcionki / 2.

For the growth, the enlarged size only needs to live for the length of this render. I'll declare a local int WielkoscCzcionki, computed from this.WielkoscCzcionki using the same integer formula. Shadowing the property with a local of the same name keeps the rest of the branch untouched. The FormattedText size, the bitmap height, the podnies threshold of 100 and the rect height all go on reading the enlarged value, just as they did on the first render before. I could cache the scaled value in a field or add a separate property instead. Both add state that has to be kept in sync, and a local is enough. The shadowing is a little subtle, so I'll reword the comment to say the property keeps its value.

For the cropping, the bitmap width should follow the text. I'll take formattedText.WidthIncludingTrailingWhitespace, round it up with Math.Ceiling so fractional widths don't lose a column, and take Math.Max with the enlarged size. That way short or empty strings still get at least the old square, which matters because a zero width would make the RenderTargetBitmap constructor throw. A non-positive font size still throws, as it does now. The height stays at the enlarged size, so descenders below that are still clipped. I'll update the comment to say the clipping is now only downward. The 3-unit pen stroke may spill a pixel or so past the measured width. That probably needs a look later, but it is minor next to the current cropping.

The destination rect has to follow the bitmap, or a wide bitmap would get squashed into the old narrow box. Its width becomes the bitmap width divided by 2, still integer division, so the half-width squeeze holds regardless of text length. The comment about integer division gets the new name. Math.Max and Math.Ceiling need a using System at the top.

A test should render the same shape several times with a WidthFactor other than 1 and check that WielkoscCzcionki still reads its original value. It should also render a multi-character string and check that the bitmap is at least as wide as the measured text. The drawn rect's width should equal half that bitmap width, and an empty Tresc should still render without throwing.